The channel model can say whether a channel is free to air, but it has no way to say that a channel can be watched without an entitlement when it is not also receivable by the TV tuner. Today the only marker of "no entitlement needed" is the free-to-air flag, and that flag also implies tuner reception. Channel data from both the XML and JSON sources should be able to carry a separate "free" marker. It should be read, kept and written back out, so callers can tell free-to-watch channels apart from true free-to-air ones.

Right now Channel has IsFTA, documented as "playable without an entitlement, and also receivable by the TV tuner", plus IsKids and IsLive. FromXml reads the fta, kids and live attributes, the JSON loader reads the same keys, and the serializer writes each flag back as "true" or "false". That flag mixes two ideas. A channel that is free to watch but only streamed, with no broadcast signal, cannot be described without claiming it is tuner-receivable. Setting IsFTA on such a channel would probably mislead any tuner or EPG logic that trusts that flag.

Changing what IsFTA means would quietly alter existing data and existing callers. So I would rather add a separate IsFree boolean that means only "watchable without an entitlement". It follows the existing flag pattern. It is read with ParseBool from a "free" attribute in XML and a "free" key in JSON, defaults to false when missing, and is always written back as "true" or "false" next to fta. The doc comment on FromXml that lists the attributes needs "free" added. The rule that missing flags are false except live stays accurate.

Old data without the attribute loads with IsFree false, which matches today's behaviour. I am not going to make IsFTA imply IsFree inside the model. Whether entitlement checks should treat either flag as enough is for the consumers to decide, and those call sites still need a look. Tests should cover four things: IsFree parses from XML and from JSON, it defaults to false when absent, it survives a write-and-read round trip, and it stays independent of fta in both directions.